The finance import search on this page calls App.dbCmdHelper.mFinance_Import_Select with argument labels tied to that method's current parameter names. That method's signature is changing elsewhere, so this call is expected to stop compiling. The search should keep building and keep sending the same values (date range, area 733, worship, debtor and account-item filters) in the same order.

Right now the call passes eighteen named arguments (Bring_All, IM_SEQ, IT_SYS_START_DATE, through pDebtor_ChristMode) and then one trailing positional null. Every label depends on the exact parameter names of mFinance_Import_Select, so renaming any of them in the helper probably breaks this page. A positional argument after named ones only compiles when every named argument already sits in its declared slot. That means the call already relies on the order being right, and the labels add nothing except that dependency on names.

I'll pass all nineteen values by position, keeping the same values in the same sequence. The other option is to relabel everything with whatever names the helper ends up using, but that just ties the page to the next rename. The risk with positional arguments is silent misplacement. There is a long run of nulls around the worship list and the debtor name list, and an ArrayList or string landing in the wrong slot might still compile. So I need to check each position against the helper's declaration, and probably look for other callers that use labels. A test should confirm that a search with a date range, worship selection, debtor names and account items returns the same rows as before, with area 733 applied.